Selling a card from the My Cards menu can remove the wrong wrestler. The player picks a card and sees its price, but the sale deletes some other card and the menu then rebuilds from the wrong page. Selling must remove exactly the chosen card, pay its shown price, and leave the menu's list and page in step with the profile. The "at least six cards" refusal must still hold.

Right now the sale in MyCardsMenu passes WTemp.mydata to EncryptDecrypt.ins.DeleteCard. A comment claims WTemp is the card most recently built in SelectCard and so the selected one. That is probably untrue as soon as other cards are built after the selection, such as another page or the train list, so the wrong wrestler gets sold. I want the sale to use the wrestler that was actually selected (SelectedWrestler) rather than infer it from whichever card was built last. The menu's DeleteCard has the same kind of fault. It chooses the root (CreatRootP1/P2/P3) and the start index from nowpage, the page being viewed, not from the page the chosen card sits on. If the player selects on one page and then flips pages, the rebuild starts at the wrong offset. I will key both the root choice and the loop on selectedpage. When the page panel is hidden, nowpage is already reset to 1, and selectedpage should reset to 1 along with it, so a stale value from an earlier, longer collection is never used.

A test should sell the highest-rated card after selecting it on page one. It then checks that this GenId is gone, that the profile, MyCards and CreatRootP1 each hold six cards, and that coins rise by GetRate() * 6. A second test should confirm that with six cards the sale is refused with the usual message and nothing changes.